The helper class in the RalveMex namespace has built up many small wrapper methods that nothing calls any more. Examples are the form close and activate helpers, the timer and tool-strip accessors, the string split, substring and char helpers, the list helpers, and getters for a few message texts. They make the class hard to read and suggest behaviour the app no longer relies on. Clear out every wrapper with no caller left, here and in the sibling helper files, so that each remaining wrapper matches a real use. The application's behaviour must not change.

Each member of this helper class is a one-line static method marked NoInlining that forwards to another call, mostly a framework one, or returns a resource string. Examples are Form.Close, Form.Activate, Timer.Tag and Timer.Enabled, Control.Enabled, ToolStripItem.Visible and Text, String.Split and Substring, the string indexer, List.ToArray and Count, Path.ChangeExtension and Directory.GetDirectoryRoot. Others simply return CommonData.DontAskAgain, Strings.URLNotSupported, Strings.NotEnoughSpaceForUrls and similar texts. Because the attribute keeps every wrapper a real call, none of them is folded into its callers. Each one therefore remains a separate method in the assembly whether or not anyone uses it.

The set I plan to delete is GetDontAskAgainText, ChangeFileExtension, GetUrlNotSupportedMessage, CloseForm, SubstringFrom, ListToArray, SplitString, GetCharAt, GetListCount, ActivateForm, GetVideoAlreadyInListMessage, GetTimerTag, GetNotEnoughSpaceMessage, GetDirectoryRootPath, SetTimerEnabled, IsControlEnabled, IsToolStripItemVisible, GetPlayDownloadedVideoText, SetToolStripItemText and GetPlayDownloadedAudioText. Before deleting any of them, I need a project-wide search by name to confirm there are no callers. The names are generic, and SetTimerEnabled also appears in PlaylistForm, so each hit has to be checked against the class it actually refers to. Because the methods are internal and static, a call from elsewhere in the assembly is the only way they could be called directly. I also need to look for invocation by name through reflection or a string lookup. That would not break the build, so the compiler would not warn me if I missed it.

Neighbouring wrappers that are still in use stay as they are. These include ExitApplication, the temp-path getter, IsSupportedUrlType, the LastIndexOf wrapper, StartsWithText, GetVideoPartOfPlaylistMessage, GetReDownloadUrlMessage, GetHelperObject and ReleaseMutexHandle. I am not inlining callers or changing signatures as part of this work. Doing that would turn a pure deletion into a change in behaviour, which is a separate decision. Marking the dead wrappers Obsolete instead would leave exactly the clutter this task is meant to remove.

The same cleanup applies to the sibling helpers. In PlaylistForm, that means AlwaysTrue, AlwaysFalse, GetObjectType, GetMemberName, GetControlTop, IsDifferentPointer, GetPrimaryScreen, its own SetTimerEnabled, GetWindowState, SetControlTop, SetControlHeight and GetListViewItems. In the bootstrap-side helper class, it means CombineHandlers, RemoveHandler, GetScreenBounds and FocusControl. AlwaysTrue and AlwaysFalse exist so the JIT cannot fold a caller's branch on a constant. If any branch still calls them, removing them would change how that code is compiled, so their callers need a careful search as well. Doc comments that belong only to deleted methods go with them. The comments on surviving neighbours, such as the delegate-combining helper and the screen-bounds remark, stay.

One loose end is the comment on the LastIndexOf wrapper. It uses SubstringFrom(text, 10) as a worked example, so after this work it points at a method that no longer exists. The numbers in it are still right for "clip.part.mp4", but the reference should be reworded later so readers do not go looking for it.

As for verification, no runtime behaviour should move. The main check is that the solution builds cleanly with every reference resolved. After that, the existing tests should pass unchanged. A quick manual pass through the playlist window, the URL-not-supported prompt, the not-enough-space prompt and the play-downloaded menu entries would confirm that nothing reached these wrappers in a way the compiler cannot detect, such as reflection.